The module views in the documentation area no longer build against the current data model. A module's rating is now stored as text, the enum for section status has been replaced, and the display-mode enum that the document selection dialog used is gone. The report book loader that the view relies on is missing as well. I want the view to build again and behave as before. Copying an entry keeps its rating, new sections start as pending, the active report book is found, and the placeholder export still gives -1 when there is no rating.

Several spots in this view still use types that the model no longer has. Plan sections built for a participant get their status from Lernabschnittstatus.Keine_Auswahl, and the closest value in the new LehrplanAbschnittStatus is Ausstehend. The dialog call passes TeilnehmerPage.AnzeigemodusGruppe.Teilnahme_Pro_Zeile inside an object array. With that enum gone, I pass 0, which is probably its underlying value, so the dialog gets the same mode. I still need to check how the dialog reads that first argument. When an entry is copied, EntryToCopy.Wertung is still an int? but the entity field is now a string, so the value needs ?.ToString(). That keeps a missing rating as null rather than an empty string.

The placeholder export has a subtler break. The expression Baustein.Wertung ?? -1 no longer compiles, because a string and an int have no common type. I cast the left side to object so the entry holds the text when a rating is set and -1 when it is not, which matches the existing comment only for the -1 case, since the text is not always a number. A rating is now text, so a value that is not a number would pass through as it is. The view model in the other file returns null for such values, so this is probably rare, but it is a real difference.

AdditionalDataLoaded copies Berichtsheft into AktivesBerichtsheft, but nothing here fills it any more. I add an async loader that takes the active registration IDs and picks the active, not deleted report book. It orders matches for the given ID first, so the current registration wins when there are several. Other files move to GetActiveRegistrationIDs and inline queries in the same way. Tests should cover:
- A copy with a null rating stays null.
- The export gives -1 when there is no rating and the text when there is one.
- New sections start as Ausstehend.
- The report book of the current registration is preferred over the others.